The editor's refresh scheduler is hard to read because its state is named as if it were about layout. The field holding it, the timer inside it, its reentrancy counter, and the two values stored on each timed entry do not describe what they do. For example, values named as start and end lines actually hold millisecond delays. Anyone maintaining the scheduling code has to rediscover what each piece means. I want these names to describe their real roles in refresh scheduling, with no change at all to how or when refreshes fire.

The scheduling code works, but almost every name in it is wrong. The editor keeps an `EditorLayoutState` in a field called `layoutState`. That object holds an array of seven `TimedEntry` slots, a Windows Forms timer called `hintTimer`, and an integer called `entryIndex`. Each `TimedEntry` has a callback, a timestamp, and two shorts called `startLine` and `endLine`. None of these fields has anything to do with lines, hints or an index. `ScheduleRefreshWithDelay` puts the requested delay in milliseconds into `startLine`, clamped to `short.MaxValue`, and copies it into `endLine`. `ScheduleRefresh` later reuses `endLine` as the default delay. `ProcessRefreshQueue` compares elapsed milliseconds against `startLine` and clears it to zero when the entry fires. `entryIndex` is incremented and decremented around the queue pass, and callers check it against zero before running the queue again, so it is a reentrancy depth counter.

The goal is to rename everything and leave behaviour untouched. The editor field becomes `refreshScheduler` and the timer becomes `timer`. The counter becomes `processingDepth`. On each entry, `startLine` becomes `delay` and `endLine` becomes `lastDelay`, because the second value is the delay remembered for a plain `ScheduleRefresh` call. I am keeping the `EditorLayoutState` type name. It is probably referenced elsewhere, and the class also holds state constants such as `StateHidden` and `StateClosed` that may belong to a wider concept. Renaming the type would widen the scope, and renaming the fields already fixes the confusion where it actually hurts.

I also considered adding comments and leaving the names alone. That would leave `startLine > 0` reading as a line check at every use site, including `IsRefreshPending` and the loop in `ProcessRefreshQueue`. Renaming fixes every reading at once.

The edits span three places. The nested declarations of `EditorLayoutState` and `TimedEntry` change, as does the private field declaration on the editor. Every use in `InitializeRefreshScheduler`, `DisposeRefreshScheduler`, `IsRefreshPending`, `ProcessRefreshQueue`, `SetRefreshCallback`, `ScheduleRefresh`, `ScheduleRefreshWithDelay` and `CancelRefresh` also changes. Other code in the project may touch `entries`, `hintTimer` or the old entry fields directly, and that still needs a look. Because all of these are internal members, the compiler should flag any reference I miss. Reflection or string-based access would slip past it, so I should search the project for the old names as text.

Several details must survive exactly as they are. The `(short)` cast and the `Math.Min` clamp stay. The 50 ms floor on the timer interval stays. The `int.MaxValue` sentinel, which means nothing is pending and the timer stops, stays. The `try`/`finally` that guarantees the depth counter is decremented stays. The null checks in `SetRefreshCallback` and `IsRefreshPending` remain, because both can be called after `DisposeRefreshScheduler` has nulled `entries`. Slot 0 keeps the caret callback and slot 5 keeps `RaiseUserInterfaceUpdate`.

Tests should pin down the behaviour that the rename must not change. Scheduling a slot should make it pending, and cancelling it should clear that. A later `ScheduleRefresh` should reuse the last explicit delay. A callback that reschedules another slot while the queue is running must not trigger a nested queue pass, and the outer pass should still pick that slot up on the next tick. After disposal, `IsRefreshPending` should return false without throwing.